In the legal-report parsing helpers, the extractors for dates, notaries and titles each keep their pattern in a local called `rInlusiones`. That name looks like a misspelled "inclusiones" and says nothing about what the pattern matches. Someone reading `ExtraerFecha`, `ExtraerNotario` or `ExtraerTitulo` has to read the regex to learn what it captures, and the same odd name in three methods hints at copy-paste. Each local should be named for the field it captures. Extraction behaviour, results and error handling must stay exactly as they are.

Each of these three private methods builds a Regex in a local called `rInlusiones`. The method changes `\n` to spaces and then passes the pattern's text to `Regex.Matches` with IgnoreCase. In `ExtraerFecha` the pattern grabs everything between "INSCRIPCION:" and "----". In `ExtraerNotario` it grabs text after "AUTORIZANTE:" up to a comma. In `ExtraerTitulo` it grabs text between "TITULO:" and "AUTORIZANTE:". The name is unclear and the same in all three. It probably came over from another method that deals with inclusions, and it reads as a typo.

The fix is to give each local the name of the label its lookbehind anchors on: `rInscripcion`, `rAutorizante` and `rTitulo`. That keeps the Spanish naming the file already uses, such as `rFecha`. I'm only renaming. I'm not touching the patterns, the options, or the pattern-to-string round trip.

The code hints at a bigger cleanup. It builds a compiled Regex and then only calls `ToString()` on it. That throws away the Compiled and Singleline options and recompiles through the static `Regex.Matches`. It would be cleaner to call `rInscripcion.Matches(pTexto)` directly or to hoist the patterns to static fields. But restoring Singleline could change what matches if any text reaches the match without its newlines replaced, and `ExtraerFecha` has a comment that explicitly depends on the newline replacement and on how `$` is read. So I'll keep this change purely cosmetic and leave any restructuring for its own reviewed change.

Each rename has to cover both the declaration and the single use in the `foreach` header of the same method. The locals are method-scoped, so nothing outside these methods can depend on them. Other methods in the file may still use `rInlusiones` legitimately, for example one that really extracts inclusions, and I'll leave those alone. I'll check that `rTitulo` and `rAutorizante` don't shadow or clash with any field or local already in scope. I'll also check that `rInscripcion` doesn't collide with anything inside `ExtraerFecha`, where `rFecha` is declared inside the loop.

Since the behaviour should not change, the useful tests are characterization tests on sample report text. Two INSCRIPCION blocks with different FECHA values should give the same date string before and after, including any trailing text that the existing comment says is kept. Repeated AUTORIZANTE entries should still be deduplicated into a semicolon-separated list. A TITULO spanning what used to be a newline should come back trimmed and with no duplicates. Input with none of these labels should still go through the existing error and empty-result path unchanged.